GetSnapshotPoint returns a SnapshotPoint at position -1 for an empty SourcePoint. That is an invalid point that callers can mistake for a real one, or that throws. Empty points, and points whose line falls outside the snapshot, should give a clearly recognizable "no point" result.

Today GetSnapshotPoint builds a SnapshotPoint with position -1 when the SourcePoint is empty. Constructing a SnapshotPoint with an out-of-range position probably throws, or at best gives an object that looks valid but is not. When the point is not empty, the result of GetPosition is passed straight in. If the line lies outside the snapshot, that position is probably negative, so the same invalid construction happens. I want one sentinel for both cases: the default SnapshotPoint, whose Snapshot is null. Callers can check that without catching exceptions or comparing against -1.

I return the default for an empty point, and for any position below zero after calling GetPosition. Valid positions still go into a normal SnapshotPoint. I update the doc comment to say so. Callers that currently test for position -1 need a look, and should check for a null Snapshot instead. Tests should cover an empty point, a line past the end, and an ordinary valid point.